A memory file system that the facade creates and hosts under the registry resolver cannot be reached through its "name:/path" addresses, because by default it never registers its name with its owner. Fresh sessions should make hosted trees addressable by name without extra setup.

Today the SessionOptions constructor leaves every flag false, Interactive included, and the class summary says so. Interactive is the switch that lets a tree hosted by its owner (IsHosted) register itself with that owner under its name once its root is attached. With it off by default, a tree created through the facade, such as the one NodeScope.sxp returns, never becomes known to the registry resolver. Any "name:/..." path, which is the address form the facade uses, then has nothing to resolve against.

I could make each place that builds a hosted tree set Interactive itself, but every caller would have to remember to do that. Defaulting it to true in the constructor fixes this once for every session. Trees that are not hosted should be unaffected, since registering only applies when IsHosted holds. I still need to check callers that relied on the old false default. I also need to rewrite the Interactive doc comment, which still describes releasing the name and attaching the root, and the class summary, which claims every flag starts false. A test should write, read and list files through "name:/" paths on a fresh memory file system, and check that a missing file throws FileNotFoundException.